The Handlerbund legal-texts plugin repeats its field-length limits as bare numbers in many places. The 50-character document ID, 400-character name, 10-character language code, 1000-character message, 200-character language list and 64-character hash appear in the table mappings for documents, history and log entries, and again wherever values are truncated before saving. If one copy is changed without the others, the truncation and the column sizes drift apart and inserts can fail. Each limit should be defined in one place, and both the schema and the truncation code should use that single value.

Today the builders for HbDocument, HbHistory and HbLog declare their string columns with literal sizes. DocumentId is 50, DocumentName is 400, LanguageCode is 10, LastMessage and Message are 1000, AvailableLanguages is 200, and OldBodyHash and NewBodyHash are 64. The services repeat the same numbers. HbLogService trims log fields with CommonHelper.EnsureMaximumLength to 50, 400, 10 and 1000, plus 20000 for Details. HbHistoryService trims to 50, 400 and 10. The sync service and the topic-deleted consumer trim LastMessage to 1000, and the sync service trims AvailableLanguages to 200. Nothing ties a truncation length to its column length except the fact that someone typed the same digits twice.

The fix is to put the limits on the plugin's existing defaults class, HandlerbundLegalTextsDefaults, which is already the natural home for plugin-wide values. The names will be MaxDocumentIdLength, MaxDocumentNameLength, MaxLanguageCodeLength, MaxMessageLength, MaxLanguagesLength and HashLength, and every builder and service will reference them. They need to be compile-time consts rather than static readonly fields. That keeps them usable in const contexts, and it is the pattern for anything that might end up in an attribute. I considered adding StringLength attributes on the entities instead, but the nopCommerce builders map columns explicitly, so a shared constant is the least surprising choice.

The hash constant has two roles. It is the column width, and the sync service also uses it to check that a stored "languageId:hash" pair is valid, so both uses must take the same value. Details in the log has no column mapping in the builder but still needs a named truncation limit. While I am in these files I will also name the other scattered literals: the minimum visible text length, "de" as the German code, the "demo" token, the menu system name, and the locale resource prefix, which the controller and sync service both spell out in full.

The values must stay exactly the same. These builders only shape a table when it is created, so an installed plugin's existing columns will not change. Altering a number later would need a migration, and that is outside this work. I also have to check that no other caller, such as model validators or views, still hardcodes 50, 400 or 1000 for these fields. Those should probably switch to the constants as well.

A test should check that each service truncates oversized input to exactly the constant's length and leaves shorter input untouched. A second test should check that a hash string of length HashLength is accepted when parsing stored hashes and that one character more or less is rejected.